The test class that covers business data and templates does not describe its conversion coverage accurately. Its summary leaves out the conversion path (040). The note on why the way back cannot run under Mono is vague about which WPF dependency gets in the way. The rule-type rejection test checks that the import fails but does not check the error it reports. Please make these tests document and pin down the real behaviour, so the next reader knows what runs under Mono, what does not, and why.

At present the class summary lists validation (028), data check (037), new table rows (038) and .tpl files (041). The class also tests the import conversion in BusinessData_ConvertedIntoATemplate, so I'm adding conversion (040) to that list. The comment on that test says the way back reads ParamBase.UiValue, "whose format info holds a WPF type". That is true but too loose. I'll spell out the actual chain: ConvertToFileBusinessData reads every value through UiValue, GetUIValue loads ParamUiValueFormatInfo, and that class's _characterCasing field is WPF's CharacterCasing, which Mono can't load. I'd rather state the precise blocker than propose a workaround the test can't carry. Calling the way back from the test would fail on load, not on an assertion.

In the rule-type rejection test, the current asserts are that IsSuccess is false, IsValidRuleType is false, and ApplyTemplateCheckRules returns false. A different failure could still satisfy those. I'll also assert that ErrorMessage equals "RuleTypeError", so the test pins down the reason for the failure. I should confirm that DataCheckService really sets that exact string.

The radio-ID test has no summary. I'll explain there that an import holding only the radio ID passes rule 1001, and that import rule 5001 then writes the checked value into the template. I'll also note that an accepted rule type would be read back through UiValue and so needs WPF, pointing to the README entry for 040. That reference needs checking too. The using for WELRITO.Config appears unused, so I'm dropping it, and the build should confirm nothing else in the file depends on it. No production code changes.